Fighter 6's bullets are meant to hit harder as the weapon levels up and when the matching present is active. Today that scaling is written onto the bullet's movement component, while enemy hit handling is moving to read damage from a separate per-bullet damage value. As a result, fighter 6's extra damage may never reach the enemy. Fighter 6 should scale the same damage value that enemies read on contact, with the same middle-bullet and side-bullet coefficients and the same present multiplier as before.

Right now Fire spawns the middle bullet (dan) and Fire2 spawns the two side bullets (dan2) from the pool. Both set up flight through Move.SetGocSpeed and then multiply Move_type0.damemage. The middle bullet uses CoeffiecientBlmid[sodan], the side bullets use Coefficient[sodan], and each is times 0.1f times GivePresentToIntroduce.Current.DameGivePresentToIntroduce[5]. Damage therefore sits on a movement script. Done_DestroyByContact is being changed to take a player bullet's damage from damecuadan on the colliding object, call Vacham with it, and send the bullet back through _Destroy, guarded by isDestroy. If fighter 6 keeps scaling Move_type0, the value the enemy reads would probably be the unscaled one.

I could instead have the contact code keep reading Move_type0. But that ties damage to one way of moving, and damage handling is already being moved off it elsewhere. Shoot_Player7, InstantiateAnotherBullet's quarter split and SetSkin's damage and trail handling all move to damecuadan. So I switch the three damemage writes here to damecuadan and leave the speed setup on Move as it is. The formulas stay exactly the same.

There are a few things to check. The dan and dan2 prefabs must carry damecuadan, or GetComponent returns null and firing throws. The damage uses *=, and these are pooled objects, so I need to confirm damecuadan resets damemage when a bullet respawns. Otherwise damage would compound over reuse. CoeffiecientBlmid and Coefficient still need an entry for every sodan that congdan can reach. A test should fire at a given sodan, let a bullet hit an enemy, and check two things. First, that Vacham receives the base damage times the right coefficient times 0.1 times the present factor. Second, that the bullet returns to the pool once and cannot deal damage twice.